Two layout behaviours are wrong. A dynamic grid with a fixed column count should size its cells for at least one full row even when it has fewer children than columns: three columns in a 600×400 rect give 200×400 cells. A layout tween whose integer padding moves by less than a pixel per frame should still reach its target values, not stall partway.

For DynamicGridLayout, my guess is that the row count comes straight from the child count divided by constraintCount. With a single child and three columns that rounds down to zero rows, or it breaks the cell height some other way. I'll clamp the count to at least one row so that the height fills the rect. The existing fixed-row case in this test must keep giving 200×200. The new check builds a 600×400 "Few" object with one Cell0 child. It adds the components while the object is inactive, then activates it, so the size is computed on enable. It expects exactly 200×400.

For the layout tween, padding is a RectOffset of ints. I suspect each frame's small step gets truncated and the fractional part is lost, so a slow tween never arrives. Adding a fixed minimum step would change the timing. I would rather keep the interpolated value as a float and round it only when writing to padding. The test shifts padding from right to left, changes `to`, sets speed to 10 and calls Reverse. After 300 frames it should land on left 40 and right 0. That also covers retargeting a tween while it runs, not just starting from rest.